The sticker screen line that the host's "show" command prints tells a test only the hearts, pow and ability stickers on the selected heroine's phone. It says nothing of the spice and sugar recharge stickers or the perk stickers on it. Tests of recharge and perk stickers therefore cannot check the screen's state from the printout. The line should also report how many recharges of each mode the phone holds and which perks it shows.

Today the printout writes the sticker screen line only when a heroine is chosen (currentPPGirl is not None). It gives the StatBar's heart and pow counts and the sprite name of each ability button that is active, or "none". The StatBar also has two recharge fill objects per mode, spiceRechargeFill1/2 and sugarRechargeFill1/2, and two perk icons, skillzIcon1/2. None of these are reported, so the screen's recharge and perk state stays hidden.

I'll append two fields to the same line rather than start new lines, so anything reading the line still finds the old fields. For recharges I count the active fills of each mode, which gives 0 to 2 per mode. For perks I join the sprite names of the icons whose game objects are active. The recharge fills are tested with activeSelf directly, while for the perk icons the check is on their gameObject. When no icon is active, DefaultIfEmpty gives "none", which matches how the ability fields read. The file needs System.Linq for Count and Where, and that still needs a look. A test should place recharge and perk stickers and check the counts and the perk sprite name, including the "none" case.